When a RAID 10 virtual drive spans two drive groups, the RAID info query gives back nothing at all, and a drive whose span row comes later is never placed in a group. Spanned drives should be listed in their first group, with every other drive still in its own group.

Right now the span-table loop reads only nVD rows, one per virtual drive. Each pair goes into dicVirtualDiskToDiskGroup with Add. A spanned drive has one span row in each of its groups, so a RAID 10 over two groups puts a duplicate ID into the dictionary. Add throws, and the whole method returns null. Even without the throw, the extra rows push later drives past row nVD, so they are never read. I plan to read up to nVD * nDiskGroup rows, because a drive has at most one span row per group, and to skip rows that are missing. I keep the first group seen for each ID and skip repeats. Catching the exception would still lose the drives, and overwriting would place a spanned drive in its last group.

The test fixture already covers this case. Virtual drive 1, a degraded RAID 10, has span rows in both groups. Virtual drive 0's row comes after those two, at a position the old loop never reaches. The test should check that group 0 holds only drive 1 and group 1 holds drive 0. I am rewording the test comment so it explains why drive 1 lands in group 0 and why drive 0's row position matters.